Moving a recommendation to another paddock (J33) fails for one kind of recommendation. The recommendation is a copy made with "Recommendation from Recommendation" from a recommendation that was itself made from a lab test. The copy's evaluation holds both a paddock section and the lab test, and that lab test sits on the same section. The move should go through cleanly, with no UI errors and a DialogResult of OK. Both the copy's evaluation and its lab test should end up on the target paddock. Users copy lab-test recommendations routinely, so this move has to work.

In frmWizardRecommendationMove, the section rows are built from m_paddockSections. For each ID the wizard creates a PaddockSectionRow(ID, 0). The 0 defers the section lookup to LoadPaddockSections, because the target zone is not known yet. The nearby comment shows the same section can come from more than one source, since zone 9 gives two zone rows and three section rows. Sections are gathered both from the recommendation's evaluations and from the lab tests those evaluations point at. For a copy of a lab-test recommendation, the evaluation's section and its lab test's section are the same. That ID therefore arrives twice, and the loop tries to create a second row for a section it has already listed. This probably causes a duplicate-key error or a doubled row, which breaks the move.

The smallest fix is in that loop. Before building the row, I check m_paddockSectionRows for CLng(ID) and continue if it is already there. That collection already records which sections the wizard knows about, so it is the natural guard. I could remove duplicates where m_paddockSections is filled instead. But that list may be assembled in several places, and dropping repeats where rows are made covers all of them at once. A section reached both ways is meant to be moved once, so skipping the second sight loses nothing. I still need to confirm that the key type in m_paddockSectionRows matches CLng(ID), or the Contains check will never match.

On edge cases: a recommendation made without a lab test reaches each section only once, so it behaves as before. Several evaluations on distinct sections are also unaffected. I should look at whether anything downstream counts occurrences in m_paddockSections, such as zone row counts, rather than counting rows. If it does, the duplicate would still skew those numbers even with the row skipped.

The test belongs in RecommendationJobTests, and the class summary needs updating to mention the move of a lab-test recommendation's copy. The test sets up a farm with a logged sample on a section of paddock "West". It builds a SoilMate local recommendation whose evaluation carries an imported lab test and a target yield, runs GenerateAndSave, and loads the result as the source. It then drives frmWizardRecommendationFromRecommendation to produce the copy, and finishes frmWizardRecommendationMove towards a new paddock "East".

The test should pin down three things. First, the move completes with no UI errors and a DialogResult of OK. Second, the copy's RecommendationEvaluation section now resolves, through PaddockSection and ManagementZone, to the target paddock. Third, the LabTest row for the evaluation's lab test also resolves to the target paddock. That third check proves the lab test travels with the copy.